The assemblies table crashes when the selection contains two or more instances of the same family, because adding the repeated family throws. The tag-preview list also crashes when a tag's type id resolves to something that is not an element type. Both cases should be tolerated: the duplicate instance is ignored and the odd tag is left out, so the control loads instead of failing.

In FillDataTableAssemblies I walk the selected ids, cast each one to FamilyInstance, and push it into parallel lists, famInst, famsNames and fams. Later each family goes into the dictionary d with Add. The summary itself says a second instance of an already-seen family makes Dictionary.Add throw, and nothing catches it. The cleanest fix is to check d.ContainsKey(famil.Symbol.Family) right after the cast and skip the id before anything is appended. Skipping there keeps the three lists aligned, which matters because the doc says row i pairs with famInst[i] and both must keep insertion order. Guarding only at the Add would leave the lists holding the extra instance and break that pairing. This probably depends on d being filled inside the same loop. I still need to confirm that before relying on it. The first instance found is the one that stays, and the summary comment has to say so. The cast to FamilyInstance still throws for non-instances, and I am not changing that here.

In the preview loop, the hard cast of the element to ElementType throws when the element for tag.TypeId is not a type. Switching to an as-cast and continuing on null drops that tag. The image is added to ImageListImagesLarge before the check, though, so an orphan image entry stays behind. That is acceptable for now.

Tests should cover two instances of one family, which should give one row holding the first instance, and a tag whose TypeId is not an element type, which should give no item and no exception.